The route detail screen misbehaves after the app is paused and resumed. Each return to the screen makes the zoom and other buttons fire their action one extra time, so after a few resumes one tap zooms several steps. After the fragment is recreated, the map can also stay empty, because the screen no longer finds the map it embeds. And a route-change broadcast that arrives before the fragment has a route crashes it. The screen should act the same on every resume and ignore route updates it cannot yet handle.

OnResume calls SetupButtons every time, and SetupButtons wires Click handlers onto buttonZoomIn and the other buttons whenever View is non-null. The existing comment already admits that this stacks one more handler per resume. I could unsubscribe in OnPause, but the handlers are set up through using blocks on views fetched by FindViewById, so they are awkward to unhook. It is simpler to remember which View instance was last wired, in a _buttons_view field, and return early if it is the same view. If the fragment's view is recreated, View differs from the stored one and the new buttons get their handlers, which is what I want.

The map trouble comes from _route_map_fragment being null after recreation. OnPause clears _map so that resume calls GetMapAsync again, but that does nothing when the map fragment reference is gone. Before that check I look it up in FragmentManager by RouteDetailFragment.RouteDetailFragmentId and JavaCast it to MapFragment. JavaCast needs Android.Runtime. I should confirm that this tag really belongs to the map fragment and not to the detail fragment itself, since the name hints at the latter. If it doesn't, the cast is wrong.

RouteChanged dereferences _route_info.EndPlaceID right away, so a broadcast that arrives while _route_info is null throws. I return early in that case. Tests should check that one tap after several pause/resume cycles zooms exactly one step, that the map loads after the fragment is recreated, and that RouteChanged with no current route does nothing.